TeamBattleLoginScript no longer builds against the reworked game data model, because it still refers to names that have gone away. These are the old room UI class that holds the temporary name, PT_None on the profession enum, AvatarData.Type.NULL, and the nested BattlePoint.Level type. The login script needs to compile again against the current types. What it sends as player info must not change: the name, the chosen equip set and the ladder level.

The login script fills stUserInfo before it sets the PlayerInfo user variable. It takes the player name and lets a temporary name from the room UI override it, using a placeholder when both are empty. It picks an equip set, and with a daily-task profession restriction it uses the first set whose profession matches. If that set's avatar type is empty, it falls back to the Normal set. Finally it writes the ladder level taken from the current BP. All four references now point at names the new model no longer uses. EquipSet.Avatar is now an EquipElement of Avatar.AvatarType, and its empty value is Null. The profession enum's empty value is None. The temporary name now lives on Hola_RoomUI_ForUser.mTempName.

I am only updating names, because the logic is still right. Null and None are the defaults that EquipSet gives a fresh set. That means the fallback to Normal still fires for an unset slot, and the profession check still skips the case with no restriction. For the BP level I expect GetCurrentLevelByBP now returns BattlePointLevelData. That type still needs a look to confirm it has a level int field that matches what PutInt("LadderLevel") reads. The file probably also needs an Avatar alias or a using for the BrariVex namespace, as the shop code has, so that Avatar.AvatarType resolves.

A test should check three things. The script compiles. An empty temporary name falls back to the stored name. A set whose avatar type is Null is replaced by the Normal set, and the LadderLevel sent matches the BP level.